When collecting the daily bounty fails, for example because the reward was already collected from another device, the bounty section stays hidden and the player is stuck with no collect button. After a refused collect, the collect button should show again so the player can retry.

In the overlay, tapping collect sets _collectingBounty and shows BountySpinnerContainer_Transform. The callback from PlayerDataMediator.CollectDailyCrownsReward clears both only inside the response.success branch. So when the server refuses, the flag stays set and the spinner stays up, and the bounty section never comes back. The fix is to reset _collectingBounty and hide the spinner at the top of the callback, before the success check, so every answer restores the UI. The success path still updates PlayerManager.playerData.dailyCrownsData as before. I also need to update the comment that says the spinner is cleared only on success.

The existing job test in Tests.Jobs restarts and taps collect once. Before that tap I'll have it mark dailyCrownsData.collected as true on the server state, then tap BountyCollectContainer and wait for the API to go idle. It should check that BountyCollectContainer_Transform is active again and the spinner is inactive within 5 seconds. Then it resets collected to false and continues with the normal collect, which must still reach ScreenChestUnlock.